The kiosk test that checks the connected screen also stops the service and waits for the "No Conectado" state. This timing-dependent ending makes the test slower and prone to intermittent failures. It should check only what a healthy connection shows.

Right now the test asserts the connected state first. It checks the menu text in lbltexto2, "Conectado" in statusBD and the #d7e3bd bar colour. Then it calls kiosk.Server.Stop() and polls with kiosk.WaitFor for up to 3 seconds. It waits for statusBD to read "No Conectado", InicioIcon to be shown and ListaConsumo to be hidden. That second half depends on how fast the kiosk notices the lost service, which the test does not control. It also mixes a second scenario into a test about the connected display.

I'll drop the stop-and-wait tail so the test ends after the bar colour assertion. The disconnect behaviour still matters. I need to check whether another test already covers the switch to "No Conectado" and the idle icon. If none does, that should become its own focused test with a reliable way to detect the state change, not be kept here.